The plate entity's arch-breaking and setup code reads fields whose names say nothing: the arch's pool number is `mq`, the arch's owning plate is `mn`, and the spinning node that holds the plates is `so` on `controller.ie`. Anyone tracing why a broken piece gets the wrong mesh or rotation has to dig through other classes to learn what these hold. I want these fields renamed to descriptive names, and every use updated, so the code reads on its own. Behaviour must not change.

In each of the four arch-breaking paths, the plate destroys the arch and checks `arch.mq`. If it is below 0 or above 7, it resets it to 0. It then uses that value with `controller.ig.md.GetPool(...)` to make an `ArchBroken`. The piece's rotation is the arch's rotation plus the rotation of `controller.ie.so`. The piece takes the plate's Y position, is unparented, and gets the arch's texture. In the setup override `__n7d6209bf69cac27641d58d59`, the plate parents itself under `controller.ie.so`. When it creates arches, it sets `arch.mn = this` before `Reset()`. The comment already calls `so` the spinning node, and how `mq` and `mn` are used makes their roles plain.

So `mq` is the arch's index, choosing which of the broken-arch pools to draw from. `mn` is the plate that owns the arch. `so` is the container the plates spin inside. I'll rename them to `index`, `parent` and `content`. I considered leaving the short fields and adding comments, or wrapping them in well-named properties. Comments don't help at the many places the fields are used. Alias properties would leave two names for one thing. A straight rename is the cleaner fix.

The fields are declared elsewhere: `mq` and `mn` on the arch class, `so` on whatever `controller.ie` is. Those declarations change along with every reader and writer in the project. Other entities that parent themselves under the same spinning container will probably need to point at `controller.ie.content` as well. I'll search for every remaining use of the old names rather than trust the compiler alone. That matters most for anything reached by reflection or by string.

There are a few edge cases. I need to check whether the arch class or one of its bases already has a member called `parent` or `index`. If so, the new field would hide it and change what existing code reaches. I also need to check whether any of these fields is serialized in scenes or prefabs. If it is, renaming it drops the stored value unless the old name is carried over for serialization, and the arch's pool number or the container link would quietly reset. The 0-to-7 guard keeps its exact form under the new name. So does the `false` flag on the setup reparent, and so do the `null`/`false` arguments when unparenting the broken piece.

I'm leaving other unclear names alone for now, such as `ig.md` and the components field that holds the renderer. Folding them in would widen the work beyond a rename of three fields and make the result harder to check.

A test should show that nothing moved. Breaking an arch with index 3 should draw from pool 3. An arch with index 9 or -1 should be corrected to 0 and draw from pool 0. The broken piece's rotation should equal the arch's rotation plus the content node's rotation. Its Y should match the plate's. After setup, the plate should sit under the content node. Each newly created arch's parent should be the plate that created it. A clean build with no leftover references to the old names is the first check.